When the game window has a size that matches none of the listed screen resolutions, and the player toggles fullscreen in the options without choosing a resolution, applying the change should keep the current window size and just switch to fullscreen. It should not fail or throw an error.

Right now ApplyChanges sets Screen.fullScreen and then always calls Screen.SetResolution using Screen.resolutions[resolutionIndex]. The comment there assumes the index is valid, but resolutionIndex stays -1 until a resolution is picked or matched. So with a window size like 800×600 that matches no list entry, confirming a fullscreen toggle indexes the array at -1. That errors out and the fullscreen change probably never takes effect. The fix I want is to skip SetResolution when resolutionIndex is -1. Screen.fullScreen is already assigned just before, so the window keeps its size and still goes fullscreen. Clamping the index or falling back to the first resolution would silently resize the player's window, which they never asked for.

The test extends the existing options test. It starts fresh at 800×600 windowed, opens the options, clicks FullScreenButton without picking a resolution, and confirms with Y. It should check that the width stays 800, that fullscreen is on, and that EngineHost.Errors is empty. After that it restores 1280×720.